On the credit card register confirm screen, the delegate handed to the view model (the one the card service uses to start the 3-D Secure screen) can be garbage-collected while the screen is still showing. The view model holds it only weakly. After a collection, tapping registration may fail to move on. The delegate needs to stay alive for as long as the screen does.

In OnCreate I build CreditCardRegisterConfirmViewModel with the card service, the registration context from the Intent, and AccountCreditDelegate passed inline. The view model holds that delegate weakly, and nothing else in the activity keeps a strong reference. A GC between creating the screen and tapping registrationButton can therefore drop it, and the 3-D Secure step would never start. I'll add a private AccountCreditDelegate_ field on the activity and assign the delegate to it inside the constructor call, so the screen roots it for its own lifetime. I'm not switching the view model to a strong reference, because its weak hold is probably there on purpose to avoid a cycle back to the activity. The account card setting change confirm screen hands its delegate over the same way, so it gets the same field.

The test should force GC.Collect and WaitForPendingFinalizers while the confirm screen is showing. Then it should click registrationButton and assert that CreditCardRegisterCompleteActivity is current.